Opening the main panel loads the catalogue database, but the pipe hydraulics table of diameters with their W and K values is not loaded. Pipe hydraulics and POS volumes for a route then have no data to work from. The table should load together with the database when the panel opens, and it should tolerate blank lines and comments.

LOAD_DB now only sets psm_Vars.GlobalDB_ from sys_Load_DB, using the file named in psmSettings.GlobalFileNameDataBase. psm_Vars.DWK, the "diameter:W:K" lines that the hydraulics calculation probably reads, is not filled here. I still need to check where else it is filled, if anywhere. FrmMain calls LOAD_DB late-bound during startup, so this is the natural place to load the table: it runs on the same path that tests follow with APP_INIT, FIRST_START, LOAD_DB and PSM_SHOW_MAIN.

I'll read RESOURCES\psm_dwk.txt under sys_GetAppPathWork(True) with code page 1251, to match the project's Cyrillic resources. I'll drop blank lines and lines starting with "#", so any parser further on sees only data. If the file is missing, I'll leave DWK as it is rather than throw, so a work folder without the file still loads the database. The summary comment should describe the file format. A test should open the panel over a 300 mm, 1 % rain sewer and check that the pipe hydraulics and the POS layer and volumes come out computed, which depends on DWK having loaded.